Season scores carry over when they shouldn't. After the cup screen applies awarded scores, the hill totals stay set, so the same hill score can award a cup again. Season pages also count medals again on every visit. Each total should count once.

Right now APPLY_KUBOK zeroes the season totals for parking, rally and the other modes it lists, but not HILL_MANAGER's. The comment there says hill totals are cleared in Awake and CLOSE_KUBOK. Any path that applies the cup without going through those leaves the hill scores in place, and the next APPLY_KUBOK can award them again. Relying on other methods to clear one mode is fragile, so I'd clear all five in the same place, next to the others, and fix the comment to match. I'm leaving the KUBOK-tag cleanup note alone.

The season pages have a related problem. Their totals are static and build up as level items report medals when they are enabled, so a second visit adds onto the old sum. The parking, rally and hill managers should zero their totals in Start, before the panels are turned on. The tests should seed a stale total and check that the displayed score only reflects this visit's medals.